When the lookup of the real DNP port for a printer fails, the exception is swallowed silently and the method just returns null. That makes a failed query indistinguishable from "no matching printer". I want such failures recorded in the error log, including the printer name, so they can be diagnosed.

GetRealDnpPort runs its query inside a try block. For a matching printer whose port does not start with DNPUSB, it returns DNPUSB1. Any exception lands in an empty catch, and the method then returns null. The doc comment even says failures are not logged. A caller getting null cannot tell a broken query from a missing printer, and nothing is left behind to look at later.

I keep the null return so callers behave the same, but I capture the exception and pass it to ErrorNotifyer.Log at LogIssueLevelType.Error. The message names the printer, and the method name serves as the source. I don't rethrow, because callers probably rely on null meaning "use what we have". I also update the summary so it no longer claims failures go unlogged. A test could make the query throw and check that an error entry mentioning the printer name is written while null is still returned. That may be hard to arrange without wrapping the query, so it still needs a look.